When a bundled file's download fails and the request is already finished by the time it is first checked, the failure goes unnoticed and the copy step runs anyway. Failed downloads should always be logged with nothing written. Every request should also be released when done.

Right now GetFile creates a WWW for the bundled path and loops only while !request.isDone. The error check and "could not be retrieved" log sit inside that loop. If the request is already done with an error when the loop is first reached, or fails on the frame it finishes, the body never runs. The code then falls through to the copy step in the try block, which probably writes empty or invalid data to the local path. Separately, the WWW is never disposed on any path.

I could add a second error check after the loop, but that would duplicate the log block. Instead I make the loop also continue while request.error is non-empty. A finished request with an error then enters the body, hits the existing log branch and stops. A clean finish still exits as before. I dispose the request before the early yield break and again at the end. That end point runs after the catch, which only logs, so exceptions there are covered too. A test should use a path that fails at once: it should get the log and no local file. A valid path should still produce the copy.